The catalog screen misbehaves in several ways. When the catalog is rebuilt, for example after an order is placed, it stops reacting properly, such as to a barcode scan. Tapping the Passover or Regular button for the mode already shown reloads the catalog anyway. Tapping the footer cell past the last product opens a detail whose Previous does not step back from that product. After an empty result such as Bakery in Passover mode, switching to recipes leaves the grid hidden or "no products" showing. Failures while the catalog updates are silently swallowed. All of this should behave predictably.

The fragment takes `ProductCatalogViewModel.Instance` and `RecipeProductCatalogViewModel.Instance`, which are shared singletons, and attaches its handlers to them on every view creation. The comment there says outright that nothing removes them. So every time the catalog view is rebuilt, such as after the order flow replaces it, the old fragment's handlers stay attached next to the new ones. A stale handler that touches a dead view can throw or swallow the update. That fits a scan on a fresh catalog not reaching the "Product not found" dialog. The fix is to override `OnDestroyView` and detach the same seven handlers: the five catalog events and the two recipe events. I will update the attaching comment to match. I use `OnDestroyView` rather than `OnDestroy` because the handlers belong to the view, and a fragment can outlive its view.

`LayoutPassover_Click` runs for both mode buttons. Today it always calls `updatePassoverButtons` and reloads, even when the tapped button is the mode already active. I will return early when `(sender == btnPassover) == ProductCatalogViewModel.Instance.IsPassover`. That expression is true when Passover is tapped in Passover mode, or Regular is tapped in Regular mode. It has to be checked before `updatePassoverButtons`, because the comment says the reload begins after the flag flips. A test should tap Regular first and see Bakery still listed. It should then tap Passover twice and confirm that Bakery stays absent, with the second tap not toggling back.

In the grid item click, an index past the end of `Products` is clamped so `AjaxFilterItemHolder` becomes the last product. But `position` keeps its original value, and the detail is opened at that index. So paging inside the detail starts from a spot that does not exist. I will assign the clamped value to `position` before indexing, so the holder and the detail agree. The test taps the footer cell past the end, presses Previous, and expects page 1 of 3 to show the product before the last one.

In the same branch, the category-click analytics call after `AddParameter` goes. That path is reached by filter taps, so the event is probably mislabelled or duplicated there. I should check where category clicks are tracked, so coverage is not lost by accident. Separately, the empty `catch (Exception)` in `_productCatalogViewModel_OnCatalogUpdated` hides failures. It should report them through `DialogHelper.ShowErrorDialog` with a context string naming the handler, as other failures here are reported. The `finally` block still runs after it.

When switching to recipes, `renderSelectedFilter` runs, but an earlier empty product result may have left `gridCatalog` invisible, and the recipes would then render into a hidden grid. I will make the grid visible right after rendering the filter. In the branch that builds a new `RecipeProductAdapter`, I will also hide `txtNoProducts`, since it belongs to the product catalog and not to recipes. The other branch, with an existing recipe view model, may need the same check. The recipe test first taps Bakery, then switches to Passover mode, where Bakery has no products, and then opens recipes. It should assert that the Main Dishes listing shows its recipes and that `txtNoProducts` is absent.

Other tests also need adjusting. Their reply indices shift because extra steps come first: the passover and recipe tests each add leading taps. The cart test appends continue, search, scan and a barcode after the second order. It checks that the second-to-last reply reports the product as not found, which shows the recreated catalog still handles scans once the old handlers are gone.